After one user signs out and another signs in on the same device, the transect list still shows the previous user's transects. It is never reloaded for the new account. Transects should always belong to whoever is signed in, so switching accounts must not leak or mix another user's data.

At present `EnsureTransectsLoadedAsync` checks a one-shot `_transectsLoaded` flag. `RefreshTransectsAsync` sets it once after `_transects.ReplaceWith(transects)` succeeds. From then on, nothing causes a reload for the life of the service. The service is probably a singleton, so if a different user signs in, the cached collection keeps the old user's transects. I could reset the flag from a sign-out hook, but that means wiring logout into this service and remembering to do it from every path that changes accounts. Instead I record which user the cache belongs to: a nullable `_transectsUserId` that is set to `Settings.UserId` whenever a load succeeds. The ensure method reloads whenever that differs from the current `Settings.UserId`.

The nullable type covers the first load, because null never matches a real id. If `Settings.UserId` is itself nullable, a signed-out state could also match null. That case needs a look. A test should cover loading for user A, switching `Settings.UserId` to B, and then checking that ensure fetches again. Calling ensure twice for the same user should still fetch only once.